Across the edit panels, building a row's error messages treats the LocalStatus field as a JSON list of local error entries. It actually holds the row's edit state, so this path reads the wrong data. Error lists should reflect only conflict, repeat and real validation errors.

Right now each panel's error-message builder first adds messages for ConflictStatus and RepeatStatus. It then passes the row's LocalStatus through JsonHelper.Deserialize into a List<LocalStatusModel> and adds one message per entry. LocalStatus actually carries the row's edit state (EditLocalStatus), not a JSON array of error codes. So the deserialize either fails to produce a list or yields something that isn't an error list, and the comments describe a format that is never stored. No local error list exists to read.

The smallest consistent fix is to stop deserializing and give each builder an empty List<LocalStatusModel>, with a comment saying why. I keep the existing null and Count guards and the loops around them so every panel keeps the same shape. The same substitution is made in every panel that follows this pattern, so no place still deserializes LocalStatus this way. One builder uses nested null and Count checks rather than a single combined condition, and it should get the same treatment. A test should pin down two cases. A row with a non-empty LocalStatus edit state adds no local messages. Conflict and repeat messages still appear unchanged.